The circle measurement tool's code uses local variable names that say the wrong thing. In the hit test, the value holding half the distance between the endpoints is called `diameter`, and the distance from the click point to the center is called `local`. In the drawing routine, the number of line segments used to approximate the circle is called `partial`. A reader has to work out what each value really is. The names should say what the values hold, and behaviour must stay exactly the same.

In the hit test, dx and dy come from the two endpoint mouse points, and the code takes the square root of their squared sum and divides it by 2. That is half the endpoint distance. The comment above it already calls this the on-screen radius, yet the variable is named `diameter`. The next value is the distance from the converted center `mcenter` to the cursor (x, y), and it is named `local`. The check `Math.Abs(local - diameter) < 5` therefore reads as comparing the wrong quantities. What it really does is test whether the cursor lies within 5 pixels of the circle's outline, and if so it sets `_pickedIndex = MOVE_ALL`. I will rename these two values to `radius` and `centerDistance`, so the condition reads as "distance from the center is close to the radius".

In the drawing routine, `partial` holds the segment count. It is computed from the absolute values of dW plus dH, then clamped with `Math.Max(..., 12)` and masked with `& ~3`. It is then used as the loop bound and as the divisor in both angle calculations. The comment already calls it the segment count, so `segmentCount` matches it. I will rename only these locals. Adding an extra helper or restructuring the math would add risk to a change that should be pure clarity.

Every use sits inside these two methods, so no other code should need to change, though the compiler will confirm that. One edge the comment states deserves preserving: a diameter of 5 gives 12 segments, and 30 gives 28. A test could pin those counts, together with the 5-pixel pick tolerance measured around the outline, and show they are unchanged.